The helpers that copy one vector's contents into another take the source's first element as a bare integer address, whatever the element type. So nothing checks that an 8-byte double source goes to the double helper rather than the float or long one. Several of these helpers also have short names that do not say which element type they handle. I want every one of these call sites to pass a pointer typed to its element, and the helpers to have names that say what they copy. Copy behaviour and element counts must not change.

Every setter and copy routine here follows one pattern. It reads the source's begin word from vctValue into an int named first, reads the end word at offset 4, and works out the element count from the byte span. For 4-byte items the span is shifted right by 2, for longs and doubles by 3, for chars by 1. Bytes use the span as is, strings divide it by 24 and blobs by 12. The routine then passes target, first and that count to a helper: ajv, ajj, ajf, ajb, ail, aih, aip, aix, ait or aid. The copy only happens when target differs from vctValue, and some routines then set the word at offset 20 of s to 1.

The trouble is that first goes in as an int. The count shift at each call site encodes the element width, but the helper's signature does not say what it expects. A caller could pair a shift of 3 with the float helper and nothing would flag it. Names like ajf and aix make that kind of slip easy to miss. So the helpers should take typed first-element pointers, and the call sites should cast to match: long* for the long helper, int* for the int one, byte*, char*, float*, double*, std.br* for the 24-byte strings, std.ep* for the 12-byte blobs, and DotNetNS.CPBValue** and uint* for ajv and ajj. I am also giving the type-specific helpers descriptive names of the form TypeVectorAssignRange. I am keeping ajv, ajj and aip as they are, since their new pointer types already say enough. aip's new signature takes std.br* _First.

I am doing the cast at the call site and leaving the count arithmetic alone. I could switch to pointer subtraction, or let each helper read begin and end from the source itself. Either would change code that is proven, and the second would merge two inputs that are separate today. One comment notes that the source length, not lRows * lCols, decides how many elements land in the holder. That points to callers that want the span-derived count passed in explicitly. The byte routines read first as uint and subtract in uint; I keep that and only cast first to byte*. The casts also keep the existing assumption that an address fits in 32 bits. This work neither widens nor narrows that.

The edge cases stay as they are today. An empty source gives a count of 0, and a source that has never allocated has a begin of zero, which now becomes a null typed pointer. Each helper still needs a check that it reads nothing from _First when the count is 0. The guard against self-assignment stays in place, so a vector assigned to itself is still skipped.

The helper definitions have to change with the call sites. Their new signatures must match the casts used here. The sibling file that calls ajr, ajn and ajv with the same int pattern needs the same casts, to ushort*, short* and the CPBValue double pointer. Any remaining callers of the old names elsewhere in the project still need a look, because the renamed helpers will not compile against them.

A test should assign a vector of each element type and check the resulting length and contents. Good cases are 40 bytes giving 10 ints, 64 bytes giving 8 longs, 20 bytes giving 10 chars, 72 bytes giving 3 strings copied deeply, and 36 bytes giving 3 blobs. It should also assign an empty source and check that the target ends up empty, and assign a vector to itself and check that it is left untouched. For the setters, it should confirm that the flag at offset 20 is still set afterwards.